The alien tests show a hound's first two swings landing on a robot that stands still, but they never check what happens after that. The targets test wrecks the remaining targets by calling `OnDamage` directly, so it never shows aliens finishing the job themselves. Nothing guards against an alien that stops beside a robot or a target and then goes idle. I want the tests to show that a stopped alien keeps striking at its own rhythm, and that the aliens alone bring every target down and trigger the emergency. Those are the behaviours players actually rely on.

The hound test ends after two blows. It checks that each blow costs `hound.power / RobotDmg.def` and is applied once per swing. The targets test in `Battle(4)` waits for the first hit, checks that it takes `power` off a target's hp, and then loops `t.OnDamage(power)` over every target until `isDestroy`. Continued striking is never exercised, so an alien that settles beside its victim after a couple of swings would go unnoticed. I need to check whether the runtime code already behaves this way. If it does, this work tightens the tests rather than fixing code.

For the hound, I'll extend the existing test instead of writing a new one, because the setup already leaves the hound stopped beside the robot. Over a longer run the spiders' bites would probably kill the robot, so I raise both `maxHp` and `currentHp` to 1000. Raising `maxHp` too keeps the value from being capped. Spiders also chip away hp, so I can't simply count hp drops. Instead I count frames where the drop matches one hound blow to within 0.001. A frame where a spider bite and a hound blow coincide won't count, so I ask for at least three blows over 8 × 30 frames (probably 8 seconds) rather than an exact number. The failure message reports the count.

For the targets, I replace the manual `OnDamage` loop with a wait of up to 40 seconds for `targets.All(t => t.isDestroy)`. That keeps the assertions on `Player.isEmergency` and `escapeArrow` but makes the aliens earn them. The robot could get in the way or pull the aliens off, so I first drive it into a far corner with the left stick held at -1, 1 for five seconds, then release it. This has to happen before the first-hit wait so the robot stays clear the whole time. The check on the first hit's size and on no emergency yet stays unchanged.